When the shop closes, the panel starts fading before its items have finished shrinking away. With larger shops the wait also grows far too long. The fade should begin exactly when the last item's shrink animation ends, however many items there are.

In Hide, each child of box gets a DOScale to zero lasting 0.4 s, delayed by 0.04 times its sibling index. maxTime, which the panel waits out before fading, is currently the sum of those delays. With four children that gives 0.24 s, but the last child only starts shrinking at 0.12 s and finishes at 0.52 s, so the fade cuts the animation off. The sum is also the wrong shape. It grows quadratically with the child count, so a long list would leave the panel hanging for much longer than any tween runs.

The real end time is the latest delay plus the shrink duration. So I take the running maximum of delay + 0.4 over the children and rewrite the comment to match. An empty box still gives zero. The 0.4 now appears in two places and must stay in sync with the DOScale duration. A test should check that four children give 0.52 s and that the wait grows linearly with the count.